Several comments, headers and tooltips in the social and stats UI scripts still carry internal ticket references like "POW-159" and rollout-phase wording like "Phase 3, hidden until then". In the social panel script with the SEARCH tab, strip these so Inspector headers, tooltips and comments describe only current behaviour. Designers and maintainers should not have to decode stale tracker IDs.

In this social panel script, the Inspector header over the SEARCH tab colour fields reads "SEARCH tab font colour (POW-159 — its own pair; black when unselected)". The tooltip on searchTabUnselectedColor says "black per POW-159". The comment above the ApplySocialTabVisual call for searchButton also cites POW-159. The ticket number says nothing to someone reading it in the Inspector or the code. The real information is that the SEARCH tab has its own colour pair and is black when unselected, so I keep that wording and drop only the ticket reference.

This is text-only work. The Header and Tooltip attribute strings change, but the field names and defaults stay the same: searchTabSelectedColor stays (255, 253, 238, 255) and searchTabUnselectedColor stays Color.black. Serialized values in scenes and prefabs therefore keep working. The same cleanup is going into the other social and stats scripts, including stale phase notes, so these files all read alike. Nothing here has runtime behaviour to test. The check is that the project compiles and the Inspector labels read correctly.